The USS (ulusal sağlık sistemi) patient DTO carries blood gas, catheter and ventilation data but none of the stay or administrative context. Admission, registration and discharge dates, barcode, diagnosis, payer group, the location, service, sending and receiving units, the base reason and the transfer result are all missing. Consumers need these fields to build and report a complete USS record.

Today the USS DTO holds the clinical lists (BloodGas, Catheter, Ventilation) and whatever fields come before them. The stay-level information that a USS submission or report needs has nowhere to go. I add it as plain auto-properties on this DTO rather than nesting a new sub-object, because the class is already a flat property bag. Related report DTOs are gaining flat admission and discharge fields in the same way. The dates are nullable DateTime because a visit may have no discharge yet, and registration or admission can be missing. Everything else is a string: Barkod, Diagnosis, PayerGroup, the four unit names, BaseReason and TransferResult.

Whoever fills this DTO from the Onkayit-based queries still needs a look so the new fields actually get populated. It is probably the USS service, plus any AutoMapper profile. A test should check that an undischarged visit yields a null DischargeDate. It should also check that the unit names map to the right sending, receiving, location and service units.